When someone calls the PDF engine's add-embedded-files operation with two attachments that share a file name, we need assurance that both end up in the output PDF. The catalog UI only embeds one file per run, but direct callers of the engine can send duplicates. Losing one silently would be data loss, so the behaviour should be pinned down by a test.

The catalog path attaches one file at a time, so duplicate names have never come through it. AddEmbeddedFilesAsync, though, takes a list of IFormFile, and nothing stops a caller from passing "notes.txt" twice with different bytes. Whether both survive depends on how the engine builds the /EmbeddedFiles name tree. That still needs a look, but the outcome is what matters here. My plan is a regression test in DocumentObjectJobsTests rather than a change to the engine.

The hard part is reading the result honestly. A reader that gathers attachments into a map keyed by name would fold the two entries into one and could hide a real second entry, or mask a missing one. So the test opens the output with PdfReader in Import mode and walks the /Names array under /Names → /EmbeddedFiles directly. It pairs name and filespec entries and takes every odd element's /EF /F stream, decoded as UTF-8. The input PDF is built with WritePdf so the starting document is ordinary. The test asserts Success and then that the ordered contents are exactly "first" and "second". The order is sorted because the engine may order the entries in its own way. Comparing contents instead of counting names shows both payloads are there, not just two entries that point to the same stream.